The web pages refer to the shared infrastructure layer through the short name `Infrastructure.…` (for example `Infrastructure.Helper.SecurityHelper`, `Infrastructure.Helper.AuditHelper`, and the `EmployeeSearchDB` search class). Because of this short form, the pages are fragile and probably fail to build: another namespace also called `Infrastructure` can capture the name first. Every such reference should point unambiguously at the LordeFen infrastructure layer. Permission checks, audit logging and searches must keep working exactly as they do now.

In this page model, `GetPermission(object TaskId)` builds a `Tuple<bool, bool, bool>` from three `Infrastructure.Helper.SecurityHelper.IsTaskPermissionAllowed` calls, one each for Create, Update and Delete. `EmployeeSearchServiceObject` creates an `Infrastructure.Application.SearchDA.EmployeeSearchDB` from the connection string. C# resolves `Infrastructure` by walking outward from the enclosing namespace, `LordeFen.Web.Pages.Pages.Support.Other.AmbulanceLog`. If any `Infrastructure` namespace exists at a closer level, probably something under `LordeFen.Web`, it wins over `LordeFen.Infrastructure`, and the lookup then fails or binds to the wrong thing. I'm fairly sure that is what is happening, but I should confirm which namespace causes the clash.

My fix is to write `LordeFen.Infrastructure.…` in full at each use. That matches the root namespace the pages already live under and keeps each call easy to read. A `using` alias would need a new name that every page adopts. Renaming the clashing namespace could affect far more code. `global::` would also work but is noisier. The same short prefix appears on `AuditHelper.CreateAuditActivityLog`, `ConfigurationHelper.GetUserConfigurationValue` and `UtilityDA.CommonUtilityDB` in other pages, so I need to search the whole web project, including pages without a namespace block, and leave none behind. Behaviour shouldn't change. A test should check that the project builds and that each page's Create, Update and Delete permission flags still come from `SecurityHelper` for the same task ids.